When a print preview's report fill throws partway through, for example on an inventory initialization (INVI93_2) whose quantity cannot be put into the report, the data reader stays open. On SQLite this keeps the database locked, so other connections cannot write to it afterwards. Please make sure the reader is always released.

Right now, once GetDataReader on m_sqlBody hands back a reader, the code picks FillRecordToReport_INVI93 for the INVI93 family or FillRecordToReport for everything else. It calls dr.Close() only after that call returns normally. If either fill method throws, Close is skipped. The open reader then probably holds a read lock on the SQLite file until the connection or the garbage collector releases it, and that blocks any writer on another connection. The simplest fix is to wrap both fill branches in try/finally and close the reader in the finally block. I am keeping the exception propagating rather than catching it, so callers behave as they do today. A using block is another option, but a finally with Close keeps the existing style. Where m_bInitOK gets set after a failure is unchanged.

The test should build a database with an INVI93 header and an INVI94 row whose tiny quantity makes the INVI93_2 fill fail. It then calls LoadData and checks that a separate connection can run DELETE FROM INVI94 and that changes() reports exactly one row.